On the file formats screen, when I create a new format, pick a field, save, then pick another field and save again, the later field is not reliably kept with the format. Every field on a just-created format should save with its sequence.

When saving, the code goes through every row of the layout-field grid's DataTable and stamps the new format's id into any row whose ID is still DBNull. It only does this when the row also matches a row in a copy taken with GetChanges() on the same FieldId. That copy is fragile. GetChanges() returns null when nothing is pending, and it can hold rows whose FieldId cannot be converted. A row added after an earlier save therefore probably misses its id and is not saved with the others. The FieldId match adds nothing, because a DBNull ID already marks a row that belongs to the new format. I plan to drop the copy and stamp id into every DBNull-ID row whenever id is not -1.

The test should create format 4FF5, pick EFC, save, then pick Budget Title and save again. It should then assert that the stored layout holds EFC at sequence 1 and BUDTITLE at sequence 2.